The drive class that turns an autosampler's rotary valve can only report its step counter. The 7650 robot is to be driven by two of these same IMS drives, one for X travel and one for Y travel, and it also needs the drive's digital inputs. Those inputs tell whether the gripper is down and whether a vial sits in the gripper. Today there is no way to ask a drive for its current inputs. Without that, the robot cannot confirm gripper state before or after a move.

Today `ReadSteps` does two jobs under the `_Drive` lock. It writes a status request (`IMSCommands.GB` with `STATUS_LABEL`) and feeds the reply into `_Model` through `Process`. Only after that does it parse `_Model.P` into a step count, returning null if the parse fails. The status reply is probably where the input lines arrive as well, in `_Model.IL`. Even so, nothing outside the class can trigger that exchange without also asking for steps, and nothing exposes `IL`. The robot code needs to poll the Y drive to learn whether input 2 says the gripper is down. It needs to poll the X drive to learn whether input 2 says a vial is held.

So I am splitting the exchange out into a public `Poll`, and `ReadSteps` will call it before parsing `P`. Its behaviour does not change. I am adding an `Inputs` property that parses `IL` with the invariant culture, the same way steps are parsed. It returns 0 when nothing parseable has been reported, so a drive that has never been polled reads as all inputs off. Callers must poll first; `Inputs` deliberately does not talk to the drive itself. Because the lock now lives only in `Poll`, the parse of `P` happens outside it, exactly as before. The class summary should also say the drive may be a 7650 axis. Tests should pin down that `ReadSteps` still returns null on an unparseable `P`, and that `Inputs` is 0 before any report and reflects the bits after a poll.